In the service confirmation popup, the property holding the date the user picks is called "SelectedDates", and its backing field "_selectedDates", even though it only ever holds one nullable date. The plural name suggests a collection or range, which is misleading to anyone reading or binding to the view model, especially next to the dashboard code, which really does deal with earliest and latest dates. I want the name to say what it holds: a single selected date. The popup must behave exactly as it does now when confirming, validating and saving.

The popup view model keeps the user's pick in a nullable DateTime field, and its property getter falls back to Schedule.ServiceConfirmation.EstimatedDate until the user chooses something. The confirm command reads that property five times. It requires a date when IsSelectedFirst is set. It rejects dates before Schedule.EarliestDate or after Schedule.LatestDate. It passes the date to ScheduleService.ServiceConfirmation unless IsSelectedSecond is chosen, and uses Post when no confirmation exists and Put otherwise. None of that is wrong. The problem is only the name: "SelectedDates" reads like a collection when the value is a single DateTime?.

I'll rename the field to _selectedDate and the property to SelectedDate, and update every use inside the command. The logic stays as it is, including the null-coalescing getter and the SetProperty call, so change notification still fires under the new name. A rename is better than adding a second, correctly named property that forwards to the old one. A forwarding alias would leave two names for the same value and would need its own change notifications.

The risky part is outside this file. The popup's XAML probably binds a date picker to "SelectedDates" through a string path. The compiler won't catch a stale path there, so the picker would just stop updating the view model and every confirm under the first option without an existing confirmation date would fail with HasDateError. I still need to search the XAML and any code-behind for the old name and update them. A test should set SelectedDate through the binding and confirm it reaches the service call. It should also check that with no pick, the getter returns the existing EstimatedDate, and that an out-of-range date still sets HasDateError.